The data-sampling code names its SQL command objects `cdm`, which looks like a typo for the usual `cmd`. It appears in two places: the per-sensor insert, and the insert-then-delete that runs inside a transaction. The odd name slows down anyone reading or searching the database code, and it is out of step with the rest of the project. Related code is getting similar clean-ups to names that are cryptic or misleading. The command variables should use the conventional name, and nothing about how they behave should change.

Right now two blocks each build a SqlCommand from `conn.CreateCommand()` and store it in a local called `cdm`. In the first block it gets `strExecuteSQL` and the `SQLParams` array, the connection is opened, and it runs once. In the second block it runs `strTempSQLSentence` and then `strTempDeleteSentence` under a transaction from `conn.BeginTransaction()`, then commits. Both work correctly. The only issue is the name: `cdm` reads as a transposed `cmd`, and a grep for `cmd` misses these spots.

I'll rename the local to `cmd` in both blocks and leave everything else alone. That means the same statement order, and `strExecuteInfo` still assigned before `conn.Open()` so the outer catch can report it. The `using (conn)` scope stays, and so does the explicit `conn.Close()`. The command being created before the using block, and not wrapped in its own using, is a separate question that I'm leaving out of this change. Both variables are locals, so nothing outside these methods refers to them and no callers need updating. I only need to catch every use inside each block, including `cdm.Transaction.Commit()`. The matching renames elsewhere (`dae` to `tHandler`, `ISOver` to `IsInLimits`, and so on) follow the same rule of a rename with no change in behaviour.

No new test is needed. A clean build confirms no stale reference remains. Existing behaviour should still hold: one insert per sensor, and the insert plus delete either both commit or neither does.